Two map problems show up when switching models and projects. In a water distribution model, reordering layers in the symbology panel does nothing on the map: pipes and junctions keep their old drawing order, while the same action works for the other model. Separately, when one project with custom image layers is closed and another opened, the new project's custom layer of the same name may not be drawn properly, and the first project's other custom layers are still drawn. The map should follow the layer order the user picks in every model, and it should show only the open project's custom layers.

The layer order from the symbology module goes through the static ApplyLayerReorder, which switches on the active model. It only handles MUModelOption.CSharp, passing the layers to CsMapManager, and its comment says every other model is left alone. For water distribution I will add a case that passes the same list to WdMapManager.ApplyLayerReorder, and update the comment. I still need to check that the WD manager maps names like WdPipesLayer and WdJunctionsLayer to the overlays the test looks up as mw_Pipe and mw_Junction.

The stale custom layers come from how both the WD and CS views clear custom overlays on close. They remove each key from _overlaysDisplayOrder and call ClearCustomOverlays. They never tell the DbTargetSelectionLayer tool, which probably keeps its own entries by overlay name. After a reopen, a same-named layer probably collides with the old entry, and overlays the tool still holds probably get drawn again. So in both loops I will call SelectionLayersRemoved for each key before the clear. I will not rebuild the tool's state on open, because the close path already walks exactly the overlays that go away. The test host must also act like the shell: when OpenDatabase gets another file, it should fire topic://Shell/ProjectClosing before DataBaseChanging. Otherwise a host-driven reopen would skip the cleanup entirely.

One test reopens in WaterDistribution and fires SymbologyLayerOrderChangedEvent twice, once with pipes on top and once with junctions on top. Each time it asserts the top layer's overlay index is higher, so the order cannot pass by chance. At the end it reopens the default model. The other test writes a small temp PNG and adds the custom image layers Aerial and Scan, keeping the Scan overlay. It then reopens and adds only Aerial. It asserts the new Aerial overlay is among the map's overlays and the old Scan is not, and fires ProjectClosing to clean up.